Setting a ValueHolder on an OleDb value component whose parameter was last built from null or from DEFAULT only overwrites the old parameter's value. That parameter is untyped, or the SQL still says DEFAULT. The held value must rebuild into a proper typed "?" parameter.

Today SetValue unwraps a ValueHolder into _value. If _dbParameter exists, it writes the value into that parameter in place, with null sent as DBNull, and never raises Changed. That works only when the parameter was built for a non-null value and so carries a type and size. If the last build was for null, the parameter was probably made without a usable type. Mono's OleDbParameter also can't read its type back, so I can't patch the type in afterwards. If the last build was DEFAULT, the SQL text is DEFAULT rather than "?", so updating a parameter changes nothing visible. I record whether the parameter is typed (_dbParameter set and the old _value non-null) before overwriting _value. I update in place only when it is typed and the new value isn't DEFAULT. Otherwise I set Changed so the component rebuilds.

The test builds one Integer component from DEFAULT and one from null, then sets ValueHolder(5) on both and rebuilds. The DEFAULT one should yield "?" with a single parameter. The null one should yield a single parameter that is a new object, not the earlier untyped one. The Recorder helper has to accept a lone component that isn't an ISqlMapper, so its cast becomes an "as".